The search dialog still relies on the old dialog result codes (Dialog.STATE) and on the old string helpers in Util for formatting messages and counting input bytes. Other screens are moving to a single dialog result enum and dedicated text helpers. This dialog should follow the same conventions so that it keeps building and behaving the same once the old helpers are retired.

Right now SearchDialog checks its callback results against Dialog.STATE.OK in the select-window callback and Dialog.STATE.YES in procCloseDialog. It builds the close-confirmation text with Util.Format, and the input-length loop measures the field with Util.CalcByte against LimitByte, which is limit * 2. The other dialogs I'm updating (MedalTradeDialog, UnionInfoWindow, LoginBonusScene) now compare against BaseDialog.Result values or format through TextFormatter.Format. So this file needs to match those before the old members go away.

The mapping is one-to-one. Dialog.STATE.OK becomes BaseDialog.Result.Ok, Dialog.STATE.YES becomes BaseDialog.Result.Yes, Util.Format becomes TextFormatter.Format, and Util.CalcByte becomes StringUtil.GetByteLength. A local shim would only postpone the break. The rest of the logic stays as it is: Yes still sets m_state to CANCELED and m_result to CLOSE, No or Close still leaves the dialog open, and the truncation loop still drops one character at a time while over the byte limit.

The risk is in the numbers. I should check that BaseDialog.Result.Ok and Yes have the same integer values the select and appli dialogs actually pass back. I should also check that GetByteLength counts multibyte characters the way CalcByte did, or the input limit moves. A test should confirm that choosing OK in the select window applies the selection and Yes on close cancels. It should also pin down that mixed full-width and half-width input is trimmed to exactly the same length as before.